Loading equipment settings from XML adds the wizard and template IDs to whatever is already in the lists. Reloading therefore piles up duplicates and leaves stale entries behind. When a list element is present, its IDs should replace the current list so the object matches the saved settings.

Today the settings loader finds the mWizardsIDList element with SingleOrDefault and the mTemplatesIDList element with FirstOrDefault. For each child it takes the single ID attribute, converts it with Convert.ToInt32 and adds it to the existing mWizardsIDList or mTemplatesIDList. Nothing clears those lists first, and the doc comment says so outright: IDs are appended. Loading onto an object that already has IDs, or loading twice, gives the union rather than the saved state. I'll give each list a fresh System.Collections.ArrayList inside its null check, just before the loop. That way a missing element still leaves its list untouched, which keeps the documented behaviour. An empty element now clears its list. Assigning a new instance rather than calling Clear means any other holder of the old reference keeps the old contents. That is probably fine, but it's worth a check. The comment needs updating to say the IDs replace the lists.

The failure cases stay as they are. An entry without exactly one ID still throws from Single, and a non-numeric ID still throws from Convert.ToInt32. One difference: if an exception fires partway through, the list now holds only the part that was parsed, not the old contents plus that part.

Tests should check four things. A second load leaves no duplicates. An empty element gives an empty list. A missing element keeps the prior contents. And the resulting order follows the XML.